When the examination document pack form loads a saved radio list answer, it fails if the stored value is no longer one of the list's items. This happens with custom-source lists, where the value is assigned without any check. It also fails when nothing ends up selected and the employer-details or medical-aid groups are toggled. The form should load without error in these cases and leave the selection unchanged. With no selection, it should show the medical-aid group and hide the employer-details group.

When a radio list is loaded today, the code branches on `_isCustomSource`. For lookup-based lists it first calls `_radiolist.Items.FindByValue` on the lookup id and selects that item only if it exists. For custom-source lists it assigns `_radiolist.SelectedValue = _value` directly. If the stored char value is not among the items, for example because the option was renamed or removed, that assignment probably throws. So a stale stored value breaks loading of the whole form.

I will make the custom branch behave like the lookup branch: look up `_value` first and select only on a hit. I also need to reword the comment so it says both branches select only when the item exists. I will not wrap the assignment in a try/catch, because checking with FindByValue matches the sibling branch and the other forms getting the same change.

With the guard in place, the list can end up with nothing selected. The visibility code below reads `_radiolist.SelectedItem.Text` directly, which would then throw a null reference. I will make the employer-details check require a non-null selected item whose text is "Yes". The medical-aid check becomes true when there is no selected item or its text is not "Yes". No selection therefore behaves like a non-"Yes" answer. Both update panels are still refreshed as before.

Tests should cover four cases for the custom-source list:
- a stored value that is present gets selected;
- a missing value causes no exception and leaves the selection unchanged;
- a missing value, with no prior selection, shows the medical-aid group and hides the employer-details group;
- a "Yes" selection still shows the employer-details group.